The answer-button sizing code is hard to follow because its two layout reserves are called theOthers and theOthers2. Those names say nothing about which one is for portrait and which is for landscape. Other spots in the services and cells have similar unclear or misspelled local names, such as cll, ms1, excitingCertificate…, selectingAnser and questionIdToBeadded. I want these locals renamed to say what they hold, so that future tuning is safer. The layout and behaviour should not change at all.

In the sizing method there are two reserve values. theOthers starts at 100 and becomes 140 when answersPerLine is 2. It is only subtracted in the portrait height formula, (w / 2 - otherHeight - theOthers) / 2. theOthers2 starts at 185, or 230 for two per line. It gets extra margin (+40, or +50 for two per line) outside pro or kids mode, and it is only used in the landscape width calculation, shouldBeX = (w - theOthers2) / 2. Because each value has exactly one use, I can name them portraitReserve and landscapeReserve. That makes it clear which orientation each reserve tunes. The existing worked-example comments already talk about a "reserve", so the new names match them. I am keeping the two as separate locals instead of merging them into one value that depends on orientation. Merging would change how the code is structured, not just what it is called, and I could break the per-mode adjustments by accident.

This is only a rename, so every reference has to be changed together: the declarations, both mode-dependent increments, the answersPerLine == 2 branch and the two formulas. The names in the other files are also misleading or misspelled: cll, ms/ms1, excitingCertificate*, selectingAnser, questionIdToBeadded and currentFrame, which actually holds a Grid. I will rename those in the same pass. No literals, conditions or casts change. A test should fix the computed button height and width for portrait and landscape, for answersPerLine of 1 and 2, both with and without pro or kids mode, and check that they come out the same as before.